The language-change handler keeps the selected language's code in a variable called `langInt`. The name suggests an integer, but the value is a string reduction such as a culture code. It should be renamed so its meaning is clear, and behaviour must stay exactly the same.

Today the handler looks up the picker's selected display name in `MFService.Languages` and takes the matching `LangReduction`, or null when nothing matches. It stores this string in `langInt`. When the string is not null or empty, it passes it to `MFData.SetCurrentCulture` and then calls `UpdateTranslations`. The busy indicator is shown before the lookup and hidden afterwards. The only problem is the name: "Int" hints at a numeric id, yet the value is a language code. I'm renaming it to `langCode`, which matches what `LangReduction` holds.

This is a pure local rename, so nothing outside the method depends on it. The same tidy-up is going on elsewhere, for example dropping a redundant `res` alias for `payment` and giving the `prepareMap` overloads clearer names. A test here would only need to confirm that selecting a known language still changes the culture and refreshes the translations, and that an unmatched name leaves the culture as it is.